When a profile's unit assignments are changed, the history records only an assignment or only a removal, judged by whether the list grew or shrank. Swapping units, or adding and removing at once, loses entries. Every unit added and every unit removed should be logged.

Right now the listener compares modifiedCollection against the StoredSnapshot copy, storedCollection, only by Count. If the modified list is longer, it writes the "Przypisanie profilu do jednostki" entry. Otherwise, if the stored list is longer, it writes the "Usunięcie profilu z jednostki" entry. The two branches exclude each other. Replacing one unit with another leaves both counts equal, so nothing is logged. Adding two units and removing one logs only the assignment, and the removal disappears. The text for each entry is already built from the set difference, so the count checks are the weak part.

I'll make each condition use the same Except difference it prints, checked with Any(). I'll also turn the else-if into a separate if, so one change can produce both entries. Except on Profile2Unit depends on its equality semantics, and the existing text already relies on that. Tests should cover a swap with equal counts, a mixed add plus remove, and a change with no differences, which should write no history.